In the personal shop cart item, the check that decides whether an item is clothing gives the wrong answer. Clothing is sent down the non-clothing path, and non-clothing the other way. Clothing should get the try-on and cart-button behaviour, and other items should go straight to the shop cart.

Three handlers in ScenePersonalShopCartItem branch on CShopManager.IsClothing(destData.itemServerID). The first routes non-clothing items to ScenePersonalWndShop. The second hides m_ShopCartBtn for non-clothing. The third calls OnClkShopCart and returns early for non-clothing. The server item ID is a per-instance identifier, not the kind of thing the item is. The clothing check probably keys off the item's model or template ID, so passing the server ID misclassifies items. That explains clothing being treated as regular goods.

I'll pass destData.modelID in all three places, so the three branches stay consistent with each other. I should still check what IsClothing actually looks up to confirm modelID is the right key. I should also check whether other callers in the project pass server IDs the same way. A test should pin down that an item whose model is clothing takes the clothing branch in each handler, and that a non-clothing model goes to the cart directly with the cart button hidden.